Importing checks that contain item groups loses data or fails. When a check has more than one item group, the lines inside the later groups overwrite the lines from the earlier ones, so only the last group's detail survives. A group holding many item lines can also outnumber the check's direct children and crash the import. Separately, amounts, quantities, costs and exchange rates are parsed with the machine's regional number format, so on systems that use a comma decimal separator the values come in wrong or fail to parse. Every group line should be kept, and numbers should read the same on any locale.

The check loader walks each CheckRet node and copies its data into parallel arrays on a CheckList. Each family of arrays (Exp*, Item*, Group*) has its own cursor: indexExp, indexItem and indexGroup. The GroupLine* arrays hold the item lines nested inside an ItemGroupLineRet, and their cursor, indexGroupLine, is declared inside the ItemGroupLineRet branch. That means it restarts at zero for every group. With two groups on one check, the second group writes its nested lines into the same slots the first group used, and the first group's detail is lost without any error.

There is a sizing problem as well. Every per-line array, the GroupLine* ones included, is sized by CheckRet.ChildNodes.Count. That bound is fine for top-level lines, since each expense, item or group line is one child. Nested item lines are not direct children of the check, though. A single group with more item lines than the check has children overruns the GroupLine* arrays. Once the cursor stops resetting, the combined count across all groups makes an overrun even more likely.

My fix is to lift indexGroupLine out to sit with the other cursors, so each group's lines follow the previous group's in the flat arrays. I also want to size the GroupLine* arrays by a bound that covers nested lines. I'll take the larger of ChildNodes.Count and the number of ItemLineRet descendants found with SelectNodes(".//" + ItemLineRet). That descendant query also counts top-level ItemLineRet nodes, so it overestimates, but the extra slots just stay null, which matches how the arrays already behave. Taking the Max keeps the GroupLine* arrays at least as long as before. The code also suggests another option: give each group its own nested array of lines. That would change the shape of CheckList, and probably every consumer of it, while the existing design is plainly flat parallel arrays. Keeping it flat is the smaller change. The GroupTxnLineID and other Group* arrays can stay sized by ChildNodes.Count, because groups are direct children.

The number parsing is a separate but related correctness issue. Amount, ExchangeRate, AmountInHomeCurrency, ExpAmount, Quantity, Cost, ItemAmount and the GroupLine quantity, cost and amount all go through Convert.ToDecimal with no format provider. That means the current culture's decimal separator applies. The XML carries numbers in a fixed dot-decimal form, so on a comma-decimal locale "12.50" either throws or is misread. Passing CultureInfo.InvariantCulture at every one of these call sites fixes that. I need to make sure System.Globalization is imported in this file. I'll also update the comments that currently describe current-culture parsing, and the one saying the group-line cursor restarts per group.

There is one thing I still need to check: where indexGroupLine is advanced. It should advance once per nested ItemLineRet, not once per group, or the appended layout falls apart. I should also look at whatever reads GroupLine* to confirm it walks them as one flat sequence and doesn't assume each group starts at slot 0.

Tests should cover a check with two item groups, each holding a couple of item lines, and confirm that all lines appear in order with none overwritten. They should cover a check whose single group holds more item lines than the check has child nodes, confirming no index overrun. Last, they should run the load under a comma-decimal culture and confirm that values like Amount, Cost and GroupLineAmount parse to the exact dot-decimal values from the XML.